The English-to-reading conversion gives wrong pronunciations. Each partial-match dictionary lookup is done on the whole word instead of on the slice currently being examined. Longer words therefore come out as repeated or garbled readings, not readings built from their parts. Each lookup should use the fragment at the current position, so that composed readings sound right when synthesized.

In the loop over lngPOS, the code tries fragment lengths 3 and then 2. For each one it takes strCHR = Mid(strWRD, lngPOS, lngLEN). The 部分一致2 and 部分一致1 lookups then run only when the word is longer than lngLEN. The first runs when the fragment ends the word; the second runs when bolMON holds, strCHR is the full length, and nothing has matched yet. If neither length matches, lngLEN ends at 1, and the single character is read through 部分一致3. In every one of these calls, 読み取得 is passed strWRD instead of strCHR. strCHR is computed and then ignored, so each position looks up the whole word. That is clearly the bug.

The fix is to pass strCHR in all three calls. The guards stay as they are, including the Len(strCHR) = lngLEN check, which already handles fragments cut short at the end of the word. I'm not changing the loop structure. A test should pin a multi-letter word whose reading is built from known 3- and 2-letter fragments, plus a word that falls back to single-character readings.